On the photo center page, a failed save is silently swallowed, and a delete removes the row from the grid even when the database delete did not succeed. Users should see a clear prompt when saving or deleting fails, and the grid should only drop rows that were actually deleted.

Right now the save handler's catch block is empty, so any exception during saving disappears and the user assumes it worked. The delete handler calls photoCenterBLL.DeletePhotoCenter with the selected item's PhotoCenterID, but it removes that item from listPhotoCenter and refreshes dataGrid1 whether or not the call returned a positive count. The if block for success is empty. So a failed delete makes the row vanish from the screen while it is still in the database, and the user gets no hint.

I'll show the exception message in a MessageWindow titled "提示" for save failures, which matches how the other pages are handling their empty catches. For delete, I'll move the removal and refresh inside the success branch and add an else branch that shows "删除失败!". A test should cover two delete cases. When the call returns 0, the row stays in the grid and the prompt appears. When it returns more than 0, the row is removed. If DeletePhotoCenter throws instead of returning 0, that path still needs a look.